The board painter is an almost empty shell: it knows only its board and its client width and height. The theme colours, board and komadai layout, piece and square sizes, the shown kifu, arrow options, draw objects and image map all live in raw, unnamed memory that only the destructor reaches by byte offset. Because of this nothing can actually paint a diagram. The painter should load a theme, lay out board and hands for the client size, paint pieces, hands, last-move marks, arrows and objects, and support reversed display. It should also expose its geometry so that hit tests and automated checks can find where each square is drawn.

Right now ShogiPaintCl declares just three fields: board at offset 40, clienth at 48 and clientw at 52. The rest of its storage is untyped. The destructor aspf works only because it adds hard-coded byte offsets to the pointer: 12 for one std.da, 460 for the DrawObjectsCl list and 704 for another std.da. Any painting code would have to repeat that pointer arithmetic for every colour, size and flag. That is unreadable and easy to get wrong, and it is the reason there is no theme loading, layout or drawing yet.

I'll give every piece of state a named field at a fixed offset, and I'll keep the offsets the destructor already relies on. That way animationMove sits at 12, drawObjects at 460 and imageMap at 704, and the storage the old destructor released stays the same. The new fields fill the gaps around them. These cover the animation step, the kifu being shown, the board origin, the arrow flags, the ARGB theme colours, the step count and the theme file name (a std.da at 116). They also cover the interpolation mode, piece and square sizes, komadai spacing and position, zoom, tile size, reverseDisplay, the komadai layout byte and the fixed hand position. Keeping the raw-offset style would avoid touching the struct, but every new routine would then carry magic numbers. Named fields let the destructor itself read &b->animationMove and so on.

There are knock-on effects. themeINIFile is a new owned std.da, so aspf has to release it too. The draw-object list destructor should also free each node's name. The constructor sizes its allocation with sizeof(ShogiPaintCl), so the struct must extend past imageMap. The offsets have to leave each std.da and the DrawObjectsCl enough room before the next field; I still need to check those sizes against their definitions. The struct also needs explicit layout for FieldOffset to apply, which I should confirm is declared above. GetSenteToMove reinterprets the board pointer as bool*, which probably assumes side-to-move is the board's first byte; that needs a look. drawDiagram pins this with fixed and hands the pointer to Module1.aspp.

A test should build a painter on a small position with a piece in hand and a draw object, then paint it to a bitmap. It should check that occupied squares contain dark ink and empty ones do not. It should also check that sente's hand is right of the board and gote's is left of boardLeft, that the object's square shows its fill colour, and that reversed display moves the pieces.